The fiscal failure categories are named differently from one part of the emitter to the next. The error translator, the emission service and the ADN sync service each refer to a different set of names, so the code no longer agrees with itself. I want one shared vocabulary for why a fiscal call failed: service unavailable, daily limit reached, invalid certificate, invalid data, XML rejected. Every consumer should use it. The friendly messages shown to users must stay exactly as they are; only the categories they hang off should line up.

The translator handles three categories with fixed friendly messages, keyed on Comunicacao, LimiteConsumo and Certificado: "Sem resposta do governo", "Muitas consultas seguidas" and "Certificado digital indisponível". Catalogue codes take precedence over these messages. It also gates its schema heuristic, which looks for "validar schema" or "datatype" in the text, on ValidacaoSchema, and uses that same name as the final fallback for "Dados incompletos na nota". The other consumers use yet other spellings: EmissaoService uses CertificadoIndisponivel and ComunicacaoIncerta, and the sync service uses BloqueadoLimiteDiario. No single enum can satisfy all of them, so the fix is to define TipoFalhaFiscal once and move every reference onto it.

I am renaming rather than adding aliases or mapping layers. Aliases would keep two vocabularies alive, and the translator's switch would silently miss a value that falls through to keyword rules. The mapping is by meaning. Comunicacao and ComunicacaoIncerta become ServicoIndisponivel, whose doc says the request may have reached the server, which matches the "don't re-emit" advice. LimiteConsumo and BloqueadoLimiteDiario become LimiteDiarioAtingido. Certificado and CertificadoIndisponivel become CertificadoInvalido. ValidacaoSchema becomes DadosInvalidos. Message texts and the order of checks stay untouched. XmlRejeitado gets no fixed message here, so it still goes through codes and keyword rules.

Alongside this, the doc reference in ResultadoFiscal, the EmissaoService and sync checks, and the neighbouring enum renames such as ProcessoEmissao and DisponibilidadeCertificado all need updating. Tests should pin each category to its fixed title, the schema heuristic firing only for DadosInvalidos, and catalogue codes still overriding the fixed messages.